The DTO classes in Welletec.Plm.AppServer mark their mapped properties with a shortened Common.Mapping path that depends on how C# resolves names. That breaks or becomes ambiguous if another Common is reachable. The mapping attributes should resolve to the intended types no matter what else sits nearby.

Today each result DTO in Welletec.Plm.AppServer, such as the one with _ID, _NAME, _ATTRTYPE, _SYSTEM, _VALUE and _ID_UNIT, marks its properties as Common.Mapping.Column, and in some classes as Common.Mapping.ColumnNullable. Inside this namespace the compiler searches outward for the first namespace or type called Common. That probably lands on Welletec.Plm.Common. But if a Common appears nearer, for example inside AppServer, the reference silently moves to it or stops compiling. I write the full Welletec.Plm.Common.Mapping path instead. I prefer that to a global:: prefix or a using alias because it matches the namespace these classes already declare and needs no extra directives.

The same rewrite has to go through every DTO that uses these attributes, not just this file. That includes the nullable ones for _FINAL_PRODUCT_ID and _FINAL_PRODUCT_MAIN_ID. Any place still using the short form still needs a search. Nothing about property types or names changes. A test should show that the project builds and that the mapper still fills each DTO from a result row, including a database null landing in the int? properties.